The test that saves a new case with automatic case-folder creation turned on can hang the whole run. When moving a folder fails, the product asks what to do in a modal dialog, and nobody is there to answer it. The test should fail, not block forever. It also still prints a directory dump to the console, which is leftover debugging and should go. Separately, the client-filter test that checks search text is taken literally should search on a city with an accented letter, so that matching covers more than plain ASCII.

Today the case-folder test sets the folder template to the year plus number and name, enables folder creation on new cases, saves a case, and checks that the folder exists under the base folder. If the product's folder move fails, it probably shows a modal prompt. That blocks the test thread indefinitely. A stray `Console.WriteLine("DIRS …")` listing every directory under the root is also still in the try block. It adds noise and proves nothing, so I drop it.

To avoid the hang I want something that runs while the modal dialog is open, on the thread that owns it. A `System.Windows.Forms.Timer` fits this. It ticks on the thread's message loop, and a modal dialog pumps that loop, so the tick fires while the prompt is up. I start it just before the try block with a 10000 ms interval. On each tick it closes every form in `Application.OpenForms`, copying the collection to a list first because closing changes it. A closed prompt counts as cancel, so the move doesn't happen and the folder assertions fail with a clear message instead of stalling. If no dialog ever appears, the timer does nothing, because no message loop runs. I dispose it first thing in `finally` so it can't fire into later tests. The settings reset and directory cleanup stay as they are. Another option would be to stub the prompt in the product, but this guard needs no product change.

In `ClientFilter_SearchTextIsTakenLiterally` I switch the seeded cities from "Den Haag" to "Düsseldorf" and filter on "düssel". The check that `Number = "K_1"` matches only "Müller" stays the same, which pins that the underscore isn't treated as a wildcard. The second query must still return both clients. That now shows the city match is a substring match, ignores case, and also holds for a non-ASCII character, probably through the database collation. That is worth pinning down.